In the Edge panel, the radius box accepts one decimal place, yet typing a value like 4.5 makes the handler throw, because it only parses whole numbers. A decimal radius should be accepted, and the slider should take its whole part.

Right now the textBox_radius change handler treats an empty box as "2", then calls int.Parse on the text into int_radius1. It clamps that value to colorSlider_Radius.Minimum and Maximum before setting the slider. The box allows one decimal place, so text such as "4.5" reaches int.Parse, which throws. The comment even notes that int.Parse throws on anything that is not a whole number. The kernel size has to be an integer anyway, so I'll parse with float.Parse and cast to int, which keeps the whole part. Clamping still runs on the truncated value. float.Parse follows the current culture, so the decimal separator depends on locale, and I'll update the comment to match.

The existing test checks that "1" clamps to the minimum of 2. I'll extend it so 4.5, formatted with CultureInfo.CurrentCulture so the separator fits the locale, puts the slider at 4.